The migration code in this client services namespace has piled up leftover clutter. Some locals are assigned and never read, such as a copy of a trusted key collection's count and a copy of a key's container name. A key UUID pulled from a package item is never used. Redundant casts and parentheses appear around values that already have the right type. Together these trigger compiler warnings and hide the real logic when someone reads the migration and download paths. The cleanup should leave behaviour exactly as it is, and the code should read cleanly and build without those warnings.

The file walks trusted key collections from a MigrationManager in several places. In two blocks the loop first stores kList.Count in tktKeyCount and then loops on kList.Count directly. Inside the loop it reads k.ContainerName into q and then compares csp.Name against k.ContainerName again. Neither tktKeyCount nor q is used afterward. They look like debugging leftovers and only cause unused-variable warnings.

Three download paths look up a key with trustedKeys.Find, which already returns a MigrationManager.CTrustedKey, and store the result in trustKey. They then cast it again before reading B64ASN1EncodedPublicKey. Two cast to CTrustedKey and one casts to the ITrustedKey interface. The CTrustedKey casts do nothing. For the ITrustedKey cast I need to be sure the property resolves to the same member on the class. Since B64ASN1EncodedPublicKey is read the same way from CTrustedKey in the other two paths, reading it directly on trustKey looks right. It is probably the interop class exposing the interface member, but I'll confirm it compiles and binds to the same getter. If it is an explicit interface member, I keep the cast.

In the package-item loop, item.keyUUID is copied into tmpKeyUUID and never read. Only description, parentUUID and pkgID matter there. Reading a property with no side effects is safe to drop. The same holds for k.ContainerName, because the comparison still reads it. I'll leave tmpParentUUID and tmpPckUUID alone since they feed Find and Download.

The hex decoding line has (byteInt * (16)). The inner parentheses around 16 are just noise and can go. Operator precedence and the byte cast do not change.

I am not changing kpEnum.Next() calls, loop bounds, or the DowloadMP and Download arguments. The loops still run from 0 while y < kList.Count, and each still advances the enumerator once per pass. The sibling cleanup elsewhere in the namespace drops similar redundant Array casts around crypt calls. Its machine-keyset fallback fix is a separate matter and does not touch this file.

No behaviour should move, so the existing checks are what need to hold. Migration ticket processing should still find the key whose container name matches csp.Name and compute the same upper-case target UUID. Package downloads should still pass the same base64 ASN.1 public key. The hex-to-bytes conversion should still give the same byte array and base64 string for a known key. A rebuild should show the unused-variable warnings gone.